The category form has fallen out of step with the current field types, chart kinds, aggregations and goal directions. It still uses old names that no longer match the rest of the app, so it does not agree with how other screens read field types. A brand-new category also starts with no icon, no color and no field. Choosing a template does not fill in the form. The form should use the current type names, start a new category with a default icon, a default color and one empty value, and fill everything in from a chosen template, with the texts in the user's language.

CategoryForm still speaks an older vocabulary. FieldModel.ToDto checks for FieldType.Currency, Float, Meter and Timer and falls back to Aggregation.None. The type-change handler resets the aggregation to Aggregation.None and fills in "€" for Currency. TypeIcon switches on Currency, Integer, Timer and Meter. When the form is built from an existing category, the goal direction defaults to GoalDirection.Reach. The rest of the app has settled on Money, Number, YesNo, Duration and MeterReading, on Aggregation.Sum and on GoalDirection.AtLeast. The detail page, Display.AggregationLabel and MetricChart are moving to those same names, and MetricChart also moves to Doughnut, Bar, StepLine, Area and Scatter. This form has to follow.

The mapping is mostly one to one. Currency becomes Money, Float becomes Number, Meter becomes MeterReading, Timer becomes Duration and Integer, the check-icon type, becomes YesNo. The rules in ToDto stay as they are. Money with a blank unit still gets "€" and always saves 2 decimals. Number and MeterReading keep the chosen decimals, and the others save 0. Aggregation is kept only for Number, Money and Duration. The real choice is what to save for every other type, and the type-change reset has to use the same value. I use Aggregation.Sum in both places so a freshly switched field and a saved one agree. The summary comment on ToDto has to say Sum too, or it will mislead.

FormModel initialises Fields to null! and leaves Icon and Color null. The create path therefore depends on something else filling them before render. I would rather a new model be valid on its own. Icon defaults to IconCatalog.Default, Color to ColorCatalog.Default, and Fields starts with one empty FieldModel. A blank new category then has a value row to edit right away, and a null field list cannot break rendering.

The template picker needs a way to fill the form. I build a fresh FormModel from the CategoryTemplate the same way the edit path builds one from an existing category. Icon, color, chart and period come straight over. Each template field becomes a FieldModel with its type, unit, decimals and aggregation. The category name and each value name are looked up from the localizer as "Template_{Key}_Name" and "Template_{Key}_{NameKey}", so a template shows in the user's language instead of carrying fixed strings. The goal is on only when the template has a GoalDirection, and then it uses the template's target and period. The reminder is on only when the template has one, and otherwise falls back to daily at 19:00, Sunday and day 1. After building, I point GoalFieldId at the first field's id and clear choosingTemplate. The id can only come from the new FieldModel, so it has to be set after the list exists.

That last step assumes every template has at least one field. Otherwise Fields[0] throws, so the template definitions need a look to confirm it. Every template key and field name key also needs a matching resource entry. A missing one would quietly show the raw key as the name.

Tests should fix the ToDto rules for each type: Money with an empty unit becomes "€" with 2 decimals, Number and MeterReading keep their decimals, YesNo and Duration save 0, and any type outside Number, Money and Duration saves Sum. Changing a field's type should reset its aggregation to Sum and fill "€" only for Money with a blank unit. Applying a template should give localized names, the goal on or off to match the template, the goal pointed at the first field, and the template chooser closed.